Aggregated image metrics drop the mean gray level and the clipped-pixel ratio. Per-frame results carry both, but the averaged result comes back with them at default values. Exposure scoring on aggregates needs these two fields, so averaging should carry them through like the other metrics.

Two paths in ImageMetricsAggregator build an aggregate ImageMetrics. One averages a trimmed sample set and the other averages a filtered set. Each copies ExposureTime and ObjectDistance and averages Sharpness, Contrast, ExposureScore and the rest. Neither sets MeanGray or ClipRatio, so those stay at their defaults. A scorer that reads MeanGray and ClipRatio, such as the exposure analyzer, would then see a black, unclipped image for every aggregate and rank exposures wrongly. The fix is to average both fields exactly like the neighbouring metrics, over the same trimmed or filtered set. Recomputing them from pixels at aggregation time is not an option because only metrics are available there.

The other ImageMetricsAggregator, in a separate namespace, has the same gap and needs the same two fields. A test should aggregate samples with known MeanGray and ClipRatio and check that the averages come through, so that the best-exposed sample set picks the expected exposure time.